Auto-refresh values from the MSXE-3701 transducer come back packed, with one entry per armed channel and in mask order. Arming channels 0 and 2 returns two values, so callers have to rebuild the mapping from position to channel themselves. Engineering conversion in polling snapshots suffers from the same ambiguity: a calibration for channel 3 can end up scaling whatever value happens to sit at index 3. Results should be indexed by channel number, with a slot for every channel. Unarmed channels should read as zero. Channels that are not armed or have no calibration should produce NaN engineering values instead of a misleading number.

Today, after TransducerInitAndStartAutoRefreshAsync with mask 0b101, TransducerGetAutoRefreshValuesAsync returns a two-element array. Index 1 holds channel 2's reading. The polling tests only ever used a calibration for all eight channels, building one ChannelCalibration per channel with Enumerable.Range(0, 8). Under that setup, position and channel number always lined up, so the positional mismatch never showed. With a sparse mask and a sparse calibration set, the conversion would probably apply channel 3's range to the wrong reading, or index past the end of the packed array.

I want the values array to always have one slot per channel, eight on this board, with unarmed slots left at zero. I considered the other obvious route: keep the packed array and hand callers the mask so they can unpack it. That pushes the same bookkeeping onto every consumer, and it still leaves EngineeringConversion guessing which calibration belongs to which value. A fixed channel-indexed layout makes index equal to channel everywhere. The cost is that a real reading of zero and an unarmed channel look the same in the raw array. The engineering array settles that case by using NaN for any channel that is unarmed or uncalibrated.

Other parts need to follow. Whatever builds the snapshot's Values and EngineeringValues has to size both arrays to the channel count and look up each calibration by its channel number, not its position. The polling session also has to let a caller choose the auto-refresh channel mask, presumably through the AutoRefresh option with ChannelMask, so a test can arm channels 1 and 3 only. Other consumers of the packed layout probably exist and still need a look. I also need to confirm that the scaling formula in EngineeringConversion stays the same. Channel 1 with parameters 2.0 and 10.0 should still give counts / 32768 × 10.0, and channel 3 with 4.0 and 20.0 is expected to give twice its range factor.

The direct auto-refresh test should assert a length of 8, check that channels 0 and 2 fall within their ranges at their own indices, and check that channel 1 is exactly zero. The polling test should arm mask 0b1010 and calibrate only channels 1 and 3. It should check that engineering has length 8, that channels 1 and 3 convert correctly, and that channel 3 actually carries data. Every other channel should read zero with a NaN engineering value. The existing spacing check on snapshot intervals stays as it is.